Keyboard navigation in the menus is inconsistent with how it is being used. Screens set directional focus overrides assuming the order up, down, left, right, and register navigatable objects with only an object and a keyboard context. Today some of those calls cannot bind or mean something else. I want these helpers to accept those calls as written, so menu navigation, including the deck browser's Back button, builds and moves focus where intended.

Today SetNavigationOverrides takes its directions as left, right, up, down, and every direction is overwritten, so anything omitted is reset to null. The main menu calls it as SetNavigationOverrides(a, b, left: c). Under the current order, b already binds to left, so naming left again cannot compile. A call like SetNavigationOverrides(a, c, right: b) binds c to left when the author plainly means up. MakeNavigatable requires centerIfNeeded and stealFocusOnHover, yet the deck browser registers buttons with just the object and KeyboardContext.DeckBrowserMenu. It also names parameters that do not exist for the Back button.

I could rewrite every caller to use named arguments. But callers already read naturally as up, down, left, right, so reordering the parameters to that order fits them better, and I will reorder the doc comments to match. The risk is any other positional caller that still relies on left and right coming first: it would swap directions silently, so every call site needs an audit. For MakeNavigatable I am defaulting both flags to false, so short registrations get no centering and no hover focus stealing. The deck browser then uses onFocus and passes the last NavigationHistory entry for all four directions. Tests should check that positional arguments land on up and down, that omitted directions stay null, and that the Back button points every direction at the previous item.